The option screen has a 位置座標表示 (show location coordinates) toggle, but turning it on does nothing on the map. While the option is on, the map menu should show the player's current latitude and longitude and keep it updated as the GPS position changes. When the option is off, nothing should be shown.

Right now the map menu's setup only creates the Satellite, TreasureUpdating and RadarScaleController pieces. Nothing on the map reads the enableDisplayGpsLocation option. I am adding a serialized Text field, _gpsLocationText, for the label, which needs to be wired up in the prefab. The label must follow two reactive sources: DataInterface.optionSettings and DataInterface.locationInfo. I'll combine them with CombineLatest and map the pair to the location when the option is on, or to null when it is off. That gives the subscriber a single value to act on. It sets the label active only when that value is non-null and writes "latitude, longitude" into it. Toggling the option and moving then go through one path, and I don't need separate subscriptions that could disagree. I'll add the subscription to gameObject so it ends with the menu. If a location is null, the label simply hides.

A test should turn the option on through the options dialog and open the map. It should check that the label shows the starting coordinates. Then it should move the GPS and check that the label text updates. Last, it should turn the option off again and check that the label is gone.